The generated table classes under Welvavex.Base.Db each have two GetDataCount overloads that store the row count in a throwaway local variable and then return it. The same noise shows up in every table class. I want these counting methods reduced to a direct return so the generated classes read consistently and are easier to scan. Their behaviour must stay exactly the same.

Both GetDataCount overloads in the equipment_bag_info class ask DataBaseMgr.GetInstance().staticDBA.GetRowCount for a number. One passes only tableName. The other also passes the col, op and value filter arrays. Each stores the result in a local named count and returns it. The local does nothing; it adds no check and no transformation. The sibling table classes have the same pattern. They name the local count, cnt or result, and some add comments saying the count comes from the database and not from dataMap. I'm making the same edit to all of them so they stay uniform. I'm not moving the call into a shared helper, because each class is self-contained and has its own tableName.

Returning the GetRowCount call directly changes nothing. The call, its arguments, its evaluation order and the int return type all stay the same. The existing doc comment, which says the count reflects only the database, stays accurate. Any null or invalid filter arrays still go straight through to GetRowCount, as they do now. A test only needs to confirm that both overloads return the same counts as before, both unfiltered and with a filter, on a known table.